The video page's play/pause button often does the wrong thing on the first click. After a clip stops, after moving to the previous or next video, or when the page opens again after being left paused, one click does nothing visible and a second click is needed. The button should always do what its icon shows.

The toggle relies on the static isPlaying, which is shared by every page instance. Its comment says it starts false so the first click pauses, but nothing resets it when playback starts. Initial load, Previous and Next each call VideoPlay.Play() and leave the flag unchanged, so a true left by an earlier pause survives into a new clip or a new page. The path around the button-image update (imgBr assigned to btnPlayPause.Background) also sets it to false. That is probably where playback stops and the play image comes back, and there false means the next click tries to pause a stopped video.

I am fixing the meaning rather than adding a second flag: true means the next click plays. Every VideoPlay.Play() in this file that starts a clip sets the flag to false right after, and the stop path sets it to true. I also reword the field's comment to match. The play/pause handler itself should then need no change, though I still need to confirm that it toggles the same way. A test should cover these cases: pause then Next, where one click pauses again; a clip that stops, where one click plays; and leaving the page paused and reopening it, where one click pauses.